The connection has no way to create an empty LOB through the standard JDBC calls. Callers who want to write a new BLOB must go through driver-specific temporary-LOB calls instead. The connection should hand back an empty writable BLOB from the standard call. For CLOB and NCLOB it should report clearly that they are unsupported.

The connection already has a createTemporaryBlob helper, and it already raises unsupportedFeature() for several JDBC methods it does not implement. It does not answer createBlob, createClob or createNClob. Code written against java.sql.Connection, including the updatable result set now taking shape, expects these calls to exist. For a BLOB, the obvious answer is to delegate to createTemporaryBlob on this connection with caching on and duration 10, the session duration. That gives the caller an empty temporary BLOB that lives for the session.

For CLOB and NCLOB I don't have a way to make a temporary character LOB in the driver yet. Rather than inventing one, I make both methods throw the unsupported-feature error (23) that the other unimplemented methods use. All three declare java.sql.SQLException so they keep the Throws attribute convention. A test should check three things: createBlob returns a Blob of length 0 that can be written, where a server is available. createClob and createNClob should each raise SQLException with error 23.